When a blocked sync's catalog records are collected into conversations, each record's id is not read back, so the resulting conversation entries cannot be tied to the catalog records they came from. The id of each record should be available to the code that builds them.

The query that loads catalog records for a blocked sync selects only payload from records, filtered by namespace, kind 'catalog', parent equal to sync.ResourceId, and time below the epoch stored in row[0] (or byte.MaxValue when that value is not a long). The loop over rows then builds LockedActivityConversation entries, but it only gets the payload. The record's id, which identifies it within the namespace, is lost. Anything downstream that needs to reference or act on a specific catalog record has nothing to go on.

I could run a second lookup per record, but that is wasteful and could race with writes. The simplest fix is to add id to the same SELECT, after payload, so existing index-0 access stays valid and the id sits at index 1. The loop body probably still needs a look to actually read that column. A test should check that each conversation built from a catalog row carries the id of the record it came from.